The returning-player tutorial test reaches the quest screen by calling the level selection's quest refresh hook directly, rather than the way a real player gets there. It should instead check that a player returning on a new day has the daily quests open by themselves, with no forced call.

Right now the test plays a first session: it opens the signboard, presses play, opens the daily quests and closes them, then quits. After that it starts a returning player with no setup and sends a command to LevelSelection.ShowQuestUIOnRefresh so the quest UI comes up. It then checks that onboarding is not playing and that the output contains the QuestUI achievements progress. Because the test forces the UI open, it never checks the thing that matters, which is whether the level map shows the day's quests for a returning player on its own.

What decides "new day" is probably the DailyQuestDate PlayerPrefs key. So in the ReturningPlayer setup I clear that key, drop the forced call and its wait, and go straight to "show" after "wait 2". The two existing assertions stay as they are. If the map does not open the quests by itself, the contains check fails. I still need to confirm that the map reads DailyQuestDate and treats an empty value as a new day.